The protocol connection class and the handshake handler are harder to read than they need to be. Enum states, types and encodings are written with long qualified names even where the short name would do. Logging calls build argument arrays by hand. The check for the "cluster" controller lowercases a string that is already a lowercase literal. A socket callback is wrapped in an explicit delegate. I want both files tidied so the code says the same thing with less noise. Connection, disconnect, heartbeat, routing and logging must behave exactly as they do now.

The connection class tracks its lifecycle in `_protocolState`. Disconnect returns early unless the state is Connected or Error, then sets it to Disconnected. The connect path sets Connected. `FatalError` sets Error before disconnecting. The heartbeat loop keeps running while the state is Connected. Every one of these places spells the enum as `LansaRenProtocol.ProtocolState`. The name probably resolves unqualified, because `ProtocolState` is likely nested in `LansaRenProtocol` and this class is that type or derives from it. I'll confirm that before dropping the prefix, but if it holds, the qualifier adds nothing.

The same goes for `ConnectionInfo`. It is written with its full namespace path when it is pushed onto `ConnectionInterceptorsQueue`. I need to check that the file imports that interceptors namespace. If it doesn't, I'll add the using rather than keep the long form. The "Could not process frame" handler spells out `System.Text.Encoding`, but the heartbeat code in the same file already uses plain `Encoding.UTF8`. So the short form is clearly available there.

Most of the logging calls to `IXLogger` pass `new object[] { ... }` or `new object[0]` explicitly, even though the heartbeat code already passes its values straight through. I'm assuming the Verbose and Error overloads take a params array. I'll check that before relying on it. If they do, passing the value directly produces the same one-element array. Leaving the arguments out produces the same empty array as `new object[0]`.

There is one edge case I need to rule out. If `ConnectionContext.LogProperties` is itself typed as `object[]`, passing it bare would hand it over as the whole argument array instead of wrapping it. The `{@context}` placeholder would then receive only its first element. So I'll look at that property's type before making the change. `op` is a `FrameType`, so it gets boxed into a single element and nothing changes there.

The routing check compares `message.Controller` to `"cluster".ToLower()`. The literal is already lowercase and contains no culture-sensitive letters, so the call always returns "cluster". Comparing to the literal directly is identical and skips a pointless allocation on every message. The comparison stays case-sensitive either way. I won't broaden it to a case-insensitive compare, because that would change which messages are routed locally.

The handshake handler needs the same treatment. `IXBaseServerContainer` is written with its full namespace path in its Import attribute, and `ILansaRenFactory` and `ILansaRenProtocolFactory` are written with partial namespace paths in their Import attributes and property types. The property for `IXBaseServerContainer` already uses the short name, so that namespace is imported. For the two factory interfaces I may need to add a using. `BeginReceive` wraps `ReadShake` in `new AsyncCallback(...)`. Passing the method group makes the compiler build the same delegate, and the handshake still continues on the I/O thread as the comment says.

Because this is meant to change nothing at runtime, tests should pin down the existing behaviour. Disconnect should do nothing unless the state is Connected or Error, and afterwards it should leave the state as Disconnected. When interceptors are on, it should push a Close `ConnectionInfo`. `FatalError` should end in a disconnect. Messages whose controller is exactly "cluster" should still take the cluster branch, while "Cluster" in another case should still be routed locally. A fake `IXLogger` can check that the connect and close messages receive `LogProperties` as one argument, and that `op` arrives as one argument in OnFrameReady.